Single-entity requests such as getting a report by id are not recognised as entity-id-specific. Any request-level processing keyed on the entity id in the route skips them, unlike other DTOs already marked that way. They should be treated consistently with those DTOs.

ReportGetByIdRequest already implements IRequestById<int> and IProjectSpecificDto, and its route carries both ProjectId and Id. It does not implement IEntityIdSpecificDto<int>, though. Whatever checks for that interface probably never sees this request. That is most likely a filter or validator that needs the entity id. ExploratoryTestStepGetAllByTestIdRequest already uses the marker, so the pattern exists. I'm adding the interface to the class declaration instead of special-casing report requests in the consuming code. That keeps the decision declarative and matches how IProjectSpecificDto is applied.

The same gap exists across many by-id DTOs. Release and test run item get requests, test run result get, patch and delete requests, and the exploratory test and remaining step requests, all get the marker too. The exploratory ones also get IProjectSpecificDto. I still need to confirm the class exposes an Id property of the shape the interface expects. A test should check that a report get-by-id request is picked up by the entity-id handling.